The exit point's level-finishing code no longer builds against the current `Ending` class. It refers to an ending-state enum member that does not resolve, which breaks compilation of the whole project. Other code that reads `gc.ending.endingState` compares it with zero.

The exit logic should read the ending state the same way the rest of the code does, and its behaviour should stay exactly as it is. In two-player and four-player games nobody is waited for once the ending has begun. A ghost partner is brought back only while the ending has not started.

`ExitPoint` checks whether the ending has begun in six places. Two are the two-player branches, where the partner counts as gone if dead, a ghost or finished (and not teleporting or in a hole), or else if the ending state is anything but "not ready". Two more are in those same branches: the spawn particle and sound for a ghost partner play only when the ending state is "not ready". The last two are in `FourPlayerWaitForEveryoneToFinishLevel`: the wait starts only while the ending is not ready, and the loop skips its work with `continue` once the ending state differs. Every one of these is written against `Ending.EndingState.NotReady`, and that name does not resolve, so nothing builds.

The new server code in `ObjectMult` that sends a joining client the game state already tests `this.gc.ending.endingState != 0` to report state 4. So the field is probably a plain number where zero means "not ready", though I still need to look at `Ending` itself to confirm. One fix would be to add a nested enum to `Ending` and retype the field. That would touch every reader of `endingState` across the project, and the code elsewhere has settled on the numeric form. I'll match it instead and compare with the literal 0.

That choice also holds if the field later turns out to be an enum. In C# the constant 0 converts implicitly to any enum type, so `== 0` and `!= 0` compile either way. They keep the meaning as long as the "not ready" state is the zero value, which the comment "Once the ending has started, nobody is waited for" and the `ObjectMult` usage both suggest. I have to convert every occurrence in this file, including the ghost check and both four-player checks, or the build still fails.

A test should pin down the unchanged behaviour. With ending state 0, a player reaching the exit while the partner is alive and unfinished must still wait. With a dead, ghost or finished partner who is neither teleporting nor in a hole, the player finishes at once, and the ghost gets the spawn effect. With a non-zero ending state, the player finishes immediately whatever the partner's state, and no spawn effect plays. In four-player games, a non-zero state must skip the waiting loop entirely.